A circle's segment intersection test in the Geom namespace reports false for a segment that passes straight through the circle with both endpoints outside it. Such chords clearly cross the circle and should count as intersecting, so that callers relying on this test, including the thick-segment overload, get correct results.

Right now `Intersects(Seg s)` is purely an endpoint test: it returns true only when `Contains` holds for exactly one of `s.P1` and `s.P2`. When both ends sit outside, it returns false even if the segment cuts across the circle, and the doc comment states that behaviour outright. `Intersects(ThickSeg)` forwards to `Intersects(s.GetPath())`, so it probably inherits the gap too, though that path still needs a look.

I'll keep the existing one-end-inside clauses and add a third case: both ends outside and `Center.Distance(s) < Radius`. That assumes `Distance(Seg)` measures to the closest point on the segment and not the infinite line. If it used the line, a segment lying entirely to one side would be wrongly counted, so I need to confirm it. A segment with both ends inside still gives false, which fits the existing model where intersecting means crossing the boundary. Using strict `<` means a segment that only touches the circle tangentially does not count. Tests should pin down a chord through the centre, a miss off to the side, a collinear segment that stops short of the circle, and a tangent.